In the inventory activity search, the created-by and last-updated-by operator arguments have no effect on the results. The method's own note admits this: the names match no column of InventoryActivity, so they filter nothing. Callers who pass these operators expect the search to honour them. Searching should apply them, as other entity searches are being fixed to do.

Today GetInventoryActivitySearch passes an anonymous object to Search. The property names in that object come straight from the parameter names. Two of those names, createdByOperator and lastUpdatedByOperator, match nothing that Search knows for InventoryActivity. They are dropped silently, and the summary comment says so. The cause is only the naming. Search appears to map by name, and the convention used elsewhere is probably an "Op" suffix for operator arguments, the same form the sibling searches are moving to (lastUpdatedBy_op becomes lastUpdatedByOp, createdBy_op becomes createdByOp). I'll rename the parameters to createdByOp and lastUpdatedByOp. The anonymous object picks the new names up automatically, and the misleading comment can go.

Adding a mapping layer inside Search to translate the old names would be another way. But that special-cases one entity, whereas renaming keeps every search aligned with one convention. Any caller that passes these arguments by name will fail to compile after the rename, so callers still need a look. A test should check that passing createdByOp or lastUpdatedByOp changes what comes back, compared with leaving them null, so we confirm the operators now reach the query.